The flag properties (IsLocked, IsVisible, IsSelected, IsEnabled, IsMarked) all write their bits through a helper on SourceData called just `a`, which tells a reader nothing about what it does. The helper should get a descriptive name that says it sets or clears a flag bit, and every caller should use it, so the flag setters read clearly and are easier to maintain.

Each boolean property reads its bit directly with a mask test on data.Flags, using 1, 2, 4, 8 and 16. The setter assigns the result of SourceData.a(data.Flags, mask, value). From those arguments the helper probably sets the bit when value is true and clears it when false, returning the new flags. The name `a` is unclear and hides that purpose, so I am renaming it SetFlag. I am keeping the same signature and argument order so the behaviour of these setters stays the same. I considered inlining the bit arithmetic into each setter instead, but one named helper keeps the five properties consistent.

The rename has to happen in SourceData itself. Any other callers of `a` elsewhere in the project need the same update, or the build breaks. A simple check is that the project compiles with no remaining references to `a`. A test should toggle each property on and off and confirm that only its own bit changes while the other bits keep their values.